When a locked room sits on the map's outer border, its edge tiles on that border become doors instead of solid wall. The outer ring of the map must always be solid wall, locked-room doors included. Otherwise the ring stops keeping rays and movement inside the map array.

In the raycaster's tile setup, the map-edge check runs first and sets solidWall to 1. Then the locked-room edge check runs and sets solidWall to DOORID for any tile on a locked room's boundary. So when a locked room touches x or y 0, or the last row or column, the later door assignment wins and leaves a door in the outer ring. That breaks the guarantee the comment states about keeping rays and movement inside the array. The simplest fix is to reorder the two checks so the map-edge check runs last and always overrides. I prefer that to adding a map-edge exclusion inside the door condition, which would repeat the bounds test.

The test mirrors that precedence. It should check x or y at 0 or 59 first and expect wallID 1, then check the locked-room door case with the door frame. Interior door tiles stay unchanged. The border corners of a locked room are the key cases to pin down.